A pinch reading goes wrong whenever the two fingers are not both moving. When both fingers hold still, the last non-zero reading lingers instead of dropping to zero. When one finger holds still and the other moves, the pinch is ignored. The pinch value should follow the real change in finger distance in every case.

`PinchInOut` only refreshes `pre_pinchLength` and `pinchLength` on a two-finger frame when `touch0.phase` and `touch1.phase` are both `TouchPhase.Moved`. The other path is the reset for a newly arrived second finger. Any other combination of phases falls through, so the two stored lengths keep whatever they held. Because the value is probably derived from their difference, two stationary fingers keep reporting the previous delta. A pinch made by moving just one finger, which is a common gesture, never registers at all.

My fix is to make that branch a plain `else`, so every two-finger frame that is not a reset shifts `pinchLength` into `pre_pinchLength` and measures the current distance. I could instead list Stationary alongside Moved, but the distance is what matters, and it already gives zero when nothing moves. Ended or canceled phases now also update the lengths, and that seems harmless. The test should pin five things: zero while both fingers are stationary at the same spacing, the correct positive delta when only one finger moves, and the existing parting, closing and one-finger cases.